The shop code, and some nearby special-wall code such as the train controller, has built up clutter that makes it harder to read and probably triggers unused-variable warnings. There are self-aliases for the current shop, locals that are assigned but never read, a zero offset added to a gizmo position, a redundant integer cast, and throwaway temporaries when moving the player. The code should be tidied so it says what it means. Shop stocking, selling, charging, gizmo drawing and train behaviour must stay exactly the same. This is a readability and warning cleanup, not a behaviour change.

Several methods in Shop begin with `var s = this;` and then call `s.PositionChest()`, `s.PrepareAsNewStock(it)`, `s.SellFlagged(...)`, `s.Unown(it)`, `s.ShopKeeperPresent()` and `s.Price(it)`. These include FirstEnabled, AddToStock, SellTaken, the public SellFlagged(Inventory) and the private SellFlagged(Item[], int[]). Because `s` is always `this`, every such call is the same as an unqualified call on the instance. The alias adds nothing and makes a reader wonder whether `s` could ever be a different shop. I plan to drop the alias and call the members directly. In FirstEnabled, `s` is also used further down, in the stock-placement loop and in the chest fallback. Those uses have to be rewritten in the same pass, or the method will not compile.

There are also two locals that do nothing. In the service purchase path, `string[] ans = new string[]{"Cancel"};` is declared and never used. In the private SellFlagged, `allPaid` starts as true and is set to false when an item is unaffordable, but nothing in the method reads it. Its result is `total`, and an item the player cannot pay for is marked by clearing its flag or nulling its slot. Removing both locals leaves the control flow as it is. The "You cannot afford" message, the zeroing of `flags[i]` and the nulling of `items[i]` all still happen.

The gizmo for the chest draws at `transform.TransformPoint(chestLocation) + new Vector3(0,0,0)`. Adding a zero vector is an identity, so I will draw straight at the transformed point. The shopkeeper gizmo keeps its real one-unit vertical offset.

The same kind of noise exists in TrainController, and it is worth cleaning in the same sweep. `Mathf.RoundToInt` already returns an int, so `(int)(... /4 - 2)` casts an int expression to int. Without the cast, the integer division and the subtraction give the same value, and the comment's example still holds: a 40-unit gap gives 8. When the player is shifted by `diffOffs`, the code goes through a `v_x` temporary and a chained assignment into an unused `_v`. Setting `v.x = x` and assigning `v` back to the transform does exactly the same thing.

I considered going further, for example merging the two SellFlagged overloads or restructuring the stock-placement loop. That would widen the change past a pure tidy-up and carry real behavioural risk. This change stays limited to rewrites that are plainly equivalent. I will also search the project for any other `var s = this` patterns in shop-related code that might belong in this pass. I do not want to assume there are none.

No behaviour should change, so the checks should confirm equivalence rather than anything new. A freshly built shop should still clear and position its chest. New stock should still be prepared and either placed on display or sent to the chest when `fallbackStockToChest` is set. SellTaken should still skip unaffordable items, unown the rest, and charge for the total. The Inventory overload should still move flagged items to the player and charge. When a shopkeeper is absent, the affordability limit should still be ignored. For the train, the track-piece count for a known gap and the player's adjusted x position after arrival should come out the same as before.